The OLAP plugin still uses the framework's old vocabulary for panel groups, map modes, translation keys, series kinds and tree node types. The other plugins (tree, search and layers) are moving to the new names. The OLAP tab should load in the main panel group and carry the "data table" right-tab title from the new translation set. While active it should put the map into analysis mode. Its pivot should take its columns from the first series that maps data to units. Unassigned hierarchy groups should keep their level columns empty, so level summaries show "--".

Right now the OLAP control registers itself with GuiPanelGroup.ClientAreaRightPanel at position 2. On activation it calls ReloadData and then sets MapEditionMode.LayerControl. Its title comes from LangTransIds.OLAP. When building the pivot, it takes columns from the first series whose SerieKind is DataSerieKind.Selection. In the geo-group pass, it treats a parent with NodeType BUILTIN as the case where the parent name repeats on every level and the __level columns stay DBNull. The tree, search and layers controls are switching to names like GuiPanelGroup.GroupLeft, LeftTabs_*, Hierarchy_*, MapEditionMode.DesignMode and LeftActiveTabMode.Search. So the framework enums and translation ids have probably been reorganised, and OLAP has to follow or it will no longer line up with them.

I map each old identifier to its counterpart and keep the logic as it is. ClientAreaRightPanel becomes GroupMain, keeping order 2. LayerControl becomes AnalisisMode, which is the spelling the enum uses. The title key becomes RightTabs_DataTable, matching the LeftTabs_* convention the left-panel controls now use. Selection becomes DataToUnits, and BUILTIN becomes UNASSIGNED. I update the two comments so they describe unit-data series and unassigned groups. I don't restructure how the series is found. The loop still breaks on the first match, and with no match only the expression columns appear. The DevExpress Drawing, Menu and Localization usings appear to be unused, so I drop them. I should check that nothing in the file still needs them before removing them.

The mapping needs checking before I trust it. If AnalisisMode or GroupMain mean something other than the old values, the tab could land in a different place or the map could behave differently. I also need to confirm that DataToUnits really is the series kind the pivot should read, and not just a similar name. The same goes for UNASSIGNED versus the old BUILTIN. Any remaining references to the old OLAP key elsewhere probably need a look too.

A test should pin down a few things. The tab registers in GroupMain at index 2. Its title resolves through RightTabs_DataTable. Activating it sets AnalisisMode. With several series present, only the first DataToUnits series supplies pivot columns. Under an UNASSIGNED parent, every __level column is DBNull, so summaries show "--".